In the query that finds the first CPU reference among the modules of the first rack, the anonymous projection names its matched CPU "firstOrDefault". That name reads like the LINQ method and hides what the value is. It should be renamed to something descriptive so the query is easier to read, with behaviour left unchanged.

The query walks configuration.Bus[0].Drop[0].Rack[0].Module. It keeps modules whose Ref matches some entry in cpuList, then projects each into an anonymous object that holds the module and the result of cpuList.FirstOrDefault for that Ref. It filters out null matches, selects the CPU's Reference and takes the first one. The property is called firstOrDefault, which echoes the method that fills it and says nothing about its meaning. Reading a.firstOrDefault.Reference is confusing. I am renaming it to matchingCpu.

This is purely a rename inside one expression. The anonymous type never leaves the query, so nothing else in the file or project has to change. I am deliberately not simplifying the redundant Where/Any plus the null filter, or dropping the unused module property, because that would widen the change beyond readability. Since the behaviour is identical, existing tests of this lookup should still pass. Any test should only confirm that the first matching CPU reference, or null when nothing matches, is still returned.